The gradient background comes out upside down. With the default settings, the colour meant for the top edge is drawn at the bottom and the bottom colour at the top. The default gradient should put the top colour at the top, so the visuals match their names and settings.

Right now the GradientStopCollection gets bottomColor at offset 0.0 and topColor at offset 1.0. With the brush's default start and end points, offset 0 is drawn at the top edge, so the bottom colour lands on top. The comment above the stops even says so, which means the inversion is in the stop order and not in the brush geometry. The fix is to put topColor at offset 0.0 and bottomColor at 1.0, and to reword the comment to match.

I could instead flip the brush's start and end points. But bInverse already swaps those points to flip the gradient vertically, so touching them would muddle that option. Swapping the stops keeps bInverse meaning the same thing, and its result now flips along with the default. A test should check that with bInverse off, the pixel colour at the top edge matches topColor, and that with bInverse on, it matches bottomColor.